The clause parser still refers to the "=" token by its old enum name, while the token kind is being renamed across the parser so that it reads like the other comparison-operator names. Until every reference follows the new name, the parser partials will not compile against the renamed token kind. I want every option that takes "name = value" to keep parsing exactly as it does today, for example encryption passwords, event-session settings and query hints. After the change, no code should still use the old name.

In this part of the parser, each option that needs an equals sign follows the same pattern. It advances past the keyword and sometimes records the option kind on the node. It then calls TryConsumeToken with the "=" token kind and returns false if that call fails. Several places use this: the password encrypting mechanism, the shared "= name" tail after a switch, and the event-session options MAX_MEMORY, EVENT_RETENTION_MODE, MAX_DISPATCH_LATENCY, MAX_EVENT_SIZE, MEMORY_PARTITION_MODE, TRACK_CAUSALITY and STARTUP_STATE. The variable branch that stores variableName in node.Right uses it too. Every one of these currently names the token kind TokenId.Equal.

The need is a naming one, not a behaviour one. The token kind for "=" is being renamed to Equality, and the other clause-parser partials make the same swap: the drop-clustered options, the single-partition rebuild options, query hints and queue activation items. This file has to match, or it refers to a member that no longer exists. I only change the identifier passed to TryConsumeToken. The control flow, the parse helpers and the fields that get filled all stay as they are.

One alternative is to keep Equal as a second enum member with the same value, so untouched code keeps compiling. I would rather not. Two names for one token kind invite drift, and any switch over GetLookAheadTokenKind that lists both would have duplicate case labels. A clean rename with every call site updated is easier to reason about. Edits that only shadow or alias the old name would hide leftover references instead of surfacing them.

There are a few things to watch. The comments note that the mechanism type or option type is set before the "=" is checked. A failed parse therefore leaves that type on the node, and this ordering must stay exactly as it is. I also need to check the tokenizer and lookahead. A bare "=" should still produce the renamed kind, not some compound or assignment token. Otherwise every one of these branches would start failing at the equals sign. I should also search the rest of the project for switch cases or comparisons that mention the old name outside TryConsumeToken calls, since those need the same update.

Beyond this file, the enum declaration itself and any remaining partials or helper code that uses the old name still need a look. The project should build with no references to Equal left. A rename that misses one site fails loudly at compile time, which is reassuring, but only if no alias is kept around.

Tests should show that parsing is unchanged. Statements using each touched option with "= value" should still parse and put the value in the expected field. Examples are "MAX_DISPATCH_LATENCY = 5 SECONDS" with 5 stored in Step, STARTUP_STATE and TRACK_CAUSALITY on-off values landing in Limit, and a password mechanism with a quoted literal. For each option that records its type before the "=", one case should leave out the "=" and confirm the parse returns false while the option or mechanism type is still recorded on the node. That pins down the existing ordering.